Under Mono, pressing the mouse on a picture or text that is not yet selected and dragging it straight away does not work reliably: putting the selection outline on the item during the press remakes its window, and the held button is lost, so the item does not follow the mouse. For texts, a capture workaround papers over this; pictures have no workaround. A single press-and-drag should move any item on Mono as it does on Windows. The clicked item should still end up outlined, and right-click menus should still act on the clicked item.

Right now selectpict clears the old picture's and text's borders, makes the sender current, brings it to front and sets its BorderStyle to FixedSingle, all during the press. selecttext does the same for texts. The MouseUp handlers only call the select routine for a right click and then open the context menu. Their comment already says why: under Mono a new outline remakes the box's window, and a menu opened while the button is down gets no clicks. The same mechanism breaks a left-button drag. The border changes during MouseDown, the window is remade, and the held button no longer belongs to the control being dragged.

The text MouseDown handler works around this by dropping and retaking sender.Capture around selecttext. That is a patch on one symptom. Pictures do not get it, and it does not touch the underlying cause. Adding the same capture dance to pictures would be the obvious route, but I would rather not remake the window during a press at all. So the outline moves out of selectpict and selecttext and into the MouseUp handlers, for both buttons. Once the button is up, a window remake no longer matters. With that, the capture juggling in the text MouseDown can go.

The right-click order needs care. In MouseUp, a right click first runs the select routine, then the current item gets its outline, and only then does the menu open. If the menu were shown before the outline, the window remake would close it again under Mono. For a left click, selection has probably already happened in MouseDown, so MouseUp only adds the outline to pict(currentpict) or txt(currenttxt).

There is also the case of pressing again on the item that is already current and outlined. Clearing its border in MouseDown would remake its window mid-press, which is the same failure. So the clear step in each select routine skips the old item when it is the sender. It only clears a different item, whose remade window does not hold the button. Clearing the other kind's border, for example the current text when a picture is clicked, also touches only another control. One visible change follows: a freshly clicked item stays without an outline while it is being dragged and gains it on release. The doc comments for both select routines should say that, and the old remark about clearing order goes.

Edge cases still need a look. PictureBox3_MouseUp has no Try block, so txt(currenttxt) throws if currenttxt is -1. That can only happen if a MouseUp arrives without a preceding MouseDown selection, which is probably impossible, but it is worth checking. PictureBox2_MouseUp's Try already covers the picture side. I should also check whether MouseDown selects for every button. If a middle click skips selection, MouseUp would outline whatever was current before.

A test on Mono should pin these down. Press on an unselected picture or text and drag at once, and the item follows the mouse and is outlined after release. Press again on the selected item, and it keeps its outline and still drags. Selecting a different item clears the previous outline, across pictures and texts. A right click outlines the clicked item and opens a menu that stays open and acts on that item. On Windows, behaviour should be unchanged apart from the outline appearing on release.